When a user lacks the Sales detail right, the offer detail dialog refuses to open but still reports success. Closing the dialog without saving also reports success. Multi-insert loops therefore keep going. Callers need distinct no-rights and cancelled results so they can stop.

InvokeDetailDialog starts with result set to RecResults.Success. When ContoUser.HasDetailRight("Sales") fails, it shows CMessageBox.NoRights and returns that Success value. The comment there says the opposite: returning the result is supposed to make a multi-insert loop stop. Later, when the OfferFileDialogCX branch that stores ofd.OfferFileId, calls SetPrimaryKey and resumes browserGrid is not taken, result can still be Success. A cancel then looks the same as a real save. In both cases callers probably treat Success as "continue with the next record".

My fix is to return RecResults.NoRights in the rights check and correct the comment to match. For the dialog path I map a leftover Success to RecResults.Cancelled in an else branch. I only touch Success, so any other status already set inside the using block is kept. The value still goes through ShowRecDetailResult, and I need to check how that method handles Cancelled and NoRights. I should also look at callers that compare against Success. A test should check that a user without the right gets NoRights and sees no dialog, that cancelling gives Cancelled, and that a real save still gives Success.